The "select all" checkbox in the header of the mails grid does not toggle cleanly. A user who clicks it to select every mail and then clicks it again does not get every mail deselected: the box steps into a mixed state instead. Each click on the header should alternate between selecting all rows and clearing them. The mixed look should still appear when only some rows are selected by hand.

The header checkbox, m_CkBox, is created with ThreeState set to true. A WinForms checkbox with that setting moves through checked, indeterminate and unchecked on successive clicks. So the second click on the header probably lands on Indeterminate rather than Unchecked, and the grid is left with rows still selected. The current test hides this. It resets CheckState to Unchecked and sets Checked to true by hand before raising OnMouseClick, so it never goes through the click that flips the box. I will drop ThreeState where m_CkBox is built. Indeterminate can still be set from code on a two-state checkbox, so whatever sets the mixed state after a single row click can stay as it is. I still need to confirm that the handler reading the header state does not rely on a click ever producing Indeterminate.

The test should behave like a real click. That means raising OnClick, which is where the checkbox flips its own state, and then OnMouseClick, which the grid probably listens to. I will do this twice. The first pass must leave every "Select All" value true and the last recorded header state true. The second pass must leave them all false and the last state false. After that, ticking a single row must still give true, false, false across the rows and show the header as Indeterminate. This keeps the mixed display covered while the header toggle becomes strictly two-state.